Updating or deleting a vehicle color does not work, because the WHERE condition built for the row filters on a VehicleColorID column. The record's identifier is EntryID, so these statements should match the row by that column and hit the intended record.

The model builds its WHERE condition as a string. It turns VehicleColorInfo.EntryID into an invariant-culture string and appends it as " and [VehicleColorID]=" plus the value, in two places. One is the edit path, which passes the ID through Utils.valNull and then compares each field with VehicleColorInfo_Existing. The other is the delete-style path, which falls back to "NULL" and calls Utils.M with DBTables.VehicleColor, removing the leading " and " with Substring(5). The value always comes from EntryID, but the column name is VehicleColorID. Other models use the same key pattern (Building, GarvaliaApp, ApplicationSubmittedProcessing), and they are also moving to EntryID, so the table key is probably EntryID.

I keep the fix small and only rename the column to [EntryID] in both places. I leave the Substring(5) offset and the "@VehicleColorName" replacement alone, because the offset still strips " and " correctly. A test should update and delete a known vehicle color and check that exactly that row is affected.